The copy routine between sender and receiver sheets no longer builds against the current model types. It still reads fields by names that those types do not declare. This covers the dictionary mapping entries and their extra selections, the hierarchy links used by redirect methods 3 and 4, the group dictionary value of a sender cell, and the measure sender/receiver pairs. Its call that writes the buffered receiver range also no longer matches what that method expects. The copy should compile and behave as before: the same sheet narrowing, redirection, group filtering, receiver clearing and buffered writes.

The copy routine narrows the sender sheet list with the sheet selection, the extra selection of the first mapping on that dictionary that has one, and the group selection. It does the same on the receiver side. It finds that mapping in MsCopy.DicSender_DicReciever through the element names SndDicCode, SndAdditionalSelection, RecDicCode and RecAdditionalSelection. Redirect methods 3 and 4 read HierLinks[...].Unit. The group check reads GetAreaDicDV(...).Value. The data-clear selection projects MeasSender_MeasReceiver through MeasReceiver. All of these are tuple element names, and the types they belong to apparently no longer carry them. The model tests build HierLinks as plain (true, parent, sort) and read selection status through Item2, so the positional form is now the shared one.

Putting the names back on the shared declarations would read better. Those declarations are used across the model, though, and renaming elements there affects every caller. The narrow fix is to address the elements by position in this file. That only works if each position is mapped exactly. Item2 and Item3 are the sender and receiver dictionary codes of a mapping. Item6 and Item7 are the sender and receiver extra selections. For a hierarchy link, Item2 is the linked unit (the parent code), and Item1 is the bool and Item3 the sort value, as the test literal shows. For GetAreaDicDV and the measure pairs, Item2 is the value and the receiver measure. I still need to check the DicSender_DicReciever and MeasSender_MeasReceiver declarations and the return type of GetAreaDicDV. A slip of one position would still compile if the neighbouring element has the same type, and it would silently compare the wrong code.

The conditions themselves must stay exactly as they are. The mapping is taken only when the dictionary code equals the copy's SndShtDicCode or RecShtDicCode and the extra selection is non-null. If no mapping qualifies, FindIndex returns a negative index and SndPreSel or RecPreSel keeps its earlier value. When the group dictionary id is negative, SVal stays null. Method 4 still keys its cache on (value, sheet name), and it must still filter sender values whose link unit equals the current value.

The buffered write after each sender area also needs attention. SetFormulasToDataRange is currently called with four arguments. I am passing 0 and false explicitly. The false keeps the current behaviour, which the comment describes: without the refresh flag, the values stay only in the buffered array. What the 0 controls is not clear to me from this call alone. I need to confirm in the method's declaration that 0 leaves the written range exactly as the four-argument call did, and not assume it. The tuple that follows the write still gets fresh all-false used flags sized by NElemX and NElemY.

Some other places still need a look: any other code in this file that reads these tuples by name, and whether the receiver clear selection still limits correctly when the receiver measure list is empty.

Tests should cover several cases. The sender and receiver sheet lists should narrow by the mapping's extra selection, including when no mapping has one. Methods 3 and 4 should pick the hierarchy unit (the parent), not the sort value or the flag. Cells from a different group value should be skipped. The clear selection should list exactly the receiver measures. A copy over two sender areas should leave the buffered data as it was before.